Right-clicking the categories tree when no data file is open brings up a context menu that still offers Add Entry, Delete Entry, Add Category, Save and Close, even though none of them can apply. The menu should offer no command until there is a selected node.

The popup handler picks which items of contextMenuTree to show from the type of tvCategories.SelectedNode.Tag. With no file open there is no selected node, so reading SelectedNode.Tag throws. The surrounding try swallows that, and whatever visibility the items had before stays, which at start is every item. I'll test for a null SelectedNode first, hide every item in contextMenuTree.MenuItems and return. That state then comes from the code and not from a swallowed exception, and the designer-index branches below stay as they are. A test should build a CategoriesTree, call Init(""), raise the menu's popup and assert that every item is hidden.

In the delete-entry case, this.Init("") sits after the block that tries to remove the entry from its parent Category, so the tree is rebuilt even when that block is skipped. I'll move the call inside the block, after the try/catch, so the tree is rebuilt only when a removal was attempted. It still runs if the removal fails and the error message shows.